The "last 24 hours" period currently ends a full day in the future, so any range built from it spans about 48 hours with an empty second half. The end should sit just past the present, keeping the window close to the last day.

For a reference time of 10:20 UTC on 16 December 2026, GetStartDateForPeriod with Last24Hour gives 10:30 on the 15th. GetEndDateForPeriod gives 10:30 on the 17th, and the test currently asserts that value. The start looks like the reference time rounded up to 10:30 and then moved back one day. The end is probably the same rounded time moved forward one day. That makes the requested range about twice as long as the period's name, and the newer half can never hold data.

I want the end to be the rounded time plus one hour, which is 11:30 on the 16th. The extra hour leaves room for the current slot and not much more. I am keeping the start unchanged, since it already matches a one-day look-back. Last30Days stays as it is: its start is 30 days before the reference and its end tracks UtcNow. The test should pin the exact 11:30 end alongside the unchanged start. I still need to check whether callers of GetEndDateForPeriod assume a 48-hour span, for example in bucket counts or chart axes.